The type behind the main application object has a short, unclear name. Forms across the project cast their owner to it to get translated captions, tooltips, menu texts and messages, so nearly every form is full of casts to a name that says nothing about what it is. New readers cannot tell what the cast is for. I want that type to carry a clear, descriptive name everywhere it is used. How the forms and application behave at runtime must not change at all. This matters because these casts are read constantly when maintaining the forms.

This form, like the other grid forms, keeps a reference called diy to its owner. To reach translation and form setup it casts that reference to BL and goes through BL's O member. The constructor does this twice, once with the form and once with the navigator djp and a key. After that the same cast feeds the clear-menu caption djh.Text, the select-all and toggle-enabled menu items, the window title, the save and discard prompts passed to VL.O, the status line sent to MainWindow.Messages, the column tooltips set in FN, and the hints on the import and export navigator buttons. The type itself is the main application object. Its name just does not say so.

So the need is readability, not a fault. Any form that wants a localized string has to write ((BL)diy).O.O(...), and BL tells a reader nothing. I plan to rename the type to MainApplication so each cast states what the owner is. Every access keeps the same shape, the same member chain and the same arguments: the GDN.O lookups and the literal keys such as "UD_565" in the other forms. The rename should therefore not change runtime behaviour. The cast still fails in the same way if diy is ever not that type. Enum.Parse in the constructor, the isSaved handling, the grid setup and the import and export logic are untouched.

The code suggests two other routes. One is to type the diy field as the concrete application class so the casts go away. The other is to add a helper on the base form that returns the translator. Both are larger and riskier, because diy is probably declared on a shared base class, and other code may depend on it being the more general type. Dropping the casts would also change how many files read, well beyond a rename. A plain rename keeps every call site structurally the same and is easy to review as purely mechanical. If wanted, a helper can come later on top of the clearer name.

Other files must change at the same time. The class declaration has to be renamed, and so does every cast in the other forms: the conductor-type library form, the cells form with its cellsView, the conductor library form with its numeric keys, and more. I still need to search the whole project for any other use of BL. That means is and as checks, generic arguments, typeof, reflection by name, and any serialized or configuration reference to the type name. A string-based lookup would not be caught by the compiler. I also need to make sure the new name does not collide with an existing type or namespace member in namespace A.

On edge cases, the casts sit in statements alongside lambdas, inside string concatenations, and in conditions such as the PR.O call guarding the export. They only need the type name swapped, with nothing else around them touched. Both indentation styles in the project, spaces and tabs, should be kept as they are in each file, so the change stays textual.

For testing, the first check is that the solution builds with no remaining reference to the old name. At runtime, opening this form should still show the translated title, menu items, column tooltips and navigator hints. Saving with duplicate zone names should still show its warning and skip the save. A clean save should still post the information message. A quick run through one or two of the other changed forms would confirm the rename is complete.